The bare `Resources` references for the callout and audio icons in the timeline control no longer resolve reliably, probably because another `Resources` type is now visible. The control should keep drawing the same bitmaps, and the project should build cleanly.

When `HasCallouts` or `HasAudio` is set, the paint code takes `Resources.show_callout_nonack` and `Resources.AudioIndication` from a short `Resources` name. It uses their heights to stack the icons up from the bottom border, clamped so they never go above `BorderWidth`. That short name depends on whatever type happens to be in scope. Once another `Resources` becomes reachable, the name is ambiguous or binds to the wrong type. I think that is the likely cause here, but I still need to confirm which type now collides.

I'll qualify the references as `Properties.Resources`. This resolves relative to the enclosing namespace and does not depend on using-directives. A using-alias would also work, but it would hide the intent and would need repeating in each file. Many other files use the same short name for images, such as step-property icon lists, constraint context menus and timeline zoom buttons, so they all get the same qualification. The drawing logic itself stays unchanged. A test should check that the build succeeds and that the callout and audio icons render at the same positions as before.